When the configured HSM base URL contains a path (for example a tenant or gateway prefix), PrimeSign requests for signing and for fetching certificates go to the wrong location because that path is lost. Requests should keep the base path. Separately, an empty PEM certificate response should fail clearly instead of producing a certificate with an empty value.

The URL builder combines `new Uri(baseHsmUrl)` with a relative part such as "/rs/rk/keys/{_keyId}/signatures/r1". Because that relative part begins with a slash, Uri resolution treats it as rooted. It replaces the whole path of the base, so any prefix in baseHsmUrl is dropped and only scheme and host remain. I drop the leading slash in all three cases (Sign, Certificate, CertificatePem) so the segment is appended relative to the base path. The catch is that relative resolution replaces the last segment of the base unless the base ends with "/". Configured base URLs therefore need a trailing slash. I should check how baseHsmUrl is set up and its defaults, and probably normalise it there. I'd rather do that than hand-concatenate strings, because Uri still handles encoding and joining.

In the PEM certificate path, the reader gathers the base64 body lines into sb and then assigns it to SignatureCertificate. If nothing was appended, it silently stores an empty string. I throw InvalidOperationException when sb.Length is 0, so the failure shows up at fetch time and not later when signing. Tests should pin down that bases with and without a path prefix resolve correctly for each UrlTypeRequest, and that an empty or header-only PEM response throws.